When a box from the shop is opened and a card levels up, the card status popup shows each stat as "current value" plus "gain". For a card the player did not own before, these numbers come out wrong. The fight power, damage, crit rate, strength, speed and skill value are worked out from a negative or wrong previous level, so they show nonsense. Strength and speed also show a gain that does not match the new total. For a newly obtained card, the "current" side should read zero and the gain should equal the full new value. For cards that were already owned, the numbers should be correct too.

The popup in CShopUI gets the card's new level in CurrentLv and the number of levels just gained in addlv, so the level before the box is CurrentLv − addlv. Fight power is computed before CurrentLv is decremented. After that, the per-stat formulas treat CurrentLv as zero-based. Each "current" value is guarded by a test against zero, and when the test fails the stat is computed at CurrentLv − addlv. Strength and speed then display their gain as the per-level increment times addlv.

The guard tests the wrong thing. A card the player did not own before is one where the previous level is zero, meaning CurrentLv equals addlv before the decrement. Checking CurrentLv == 0 catches this only in the narrow case where the new level is also the bottom one. Take a new card that arrives with more than one level. Its fight power is computed with a byte cast of CurrentLv − addlv. The damage, crit rate, strength, speed and skill value formulas are then evaluated with a negative multiplier on their Add* increments, which gives "current" figures below base or, for strength, a wrapped ushort. The strength and speed gain of Add*·addlv also leaves out the base value whenever "current" should really be zero, so the two halves do not add up to the new total.

I am changing the guards to express "previously unowned" directly. For power, that is CurrentLv == addlv, tested before the decrement. For the stats after the decrement, it is CurrentLv < addlv, which is the same condition in zero-based terms and also holds for any case where the subtraction would go negative. For strength and speed, I will compute the gain as the new total (base plus increment times CurrentLv) minus the current value. That matches how damage, crit rate and power already derive their gains. I prefer this to special-casing the gain for new cards, because one formula then covers both owned and new cards and the two numbers always sum to the displayed new value. The skill description already formats current and new values separately, so only its guard needs fixing.

Some spots still need a look. The level text at the top still uses CurrentLv == 0 and CurrentLv − addlv, so for a newly obtained card with several levels it may not read as intended. The crit damage lines between the two blocks build on curDamage, and I should confirm they still come out right once curDamage is zero for a new card. NextPower is computed with level 0 passed to ComputeCardFightPower. That presumably means "the card's current level" inside that function, but I should check it before trusting the power gain.

Edge cases: with addlv of 1 on a brand-new level-1 card, the old and new stat guards agree, but the power guard does not, since CurrentLv is 1 before the decrement. For an owned card, CurrentLv exceeds addlv, and the formulas are unchanged apart from the strength and speed gain. That gain is now base plus increment times the new level, minus the current value, which algebraically still equals the increment times addlv, so the displayed number is the same. The speed values are floats, and subtracting them may show rounding noise that the old product did not, depending on how tip 2012 formats them.

A test should open a box through the shop screen and tap through each CardStatusPop. For a card that was not owned before, it should check that the current side shows zero for every stat. For each stat it should also check that current plus gain equals the new value implied by the card's table entry at its shown level. Running a second box on the same card would cover the owned-card path.